Each button on the input popup should answer the popup exactly once per press, even after the popup has been shown many times. Today a button can end up wired more than once. The extra calls are quietly ignored, which hides the duplicate wiring instead of preventing it.

Right now the setup passes submitButton, cancelButton and closeButton to SharedMethods.AddListValue for the buttons list, then wires every entry to ButtonSelected. If that setup runs again while a button is already in the list, the button is probably listed twice and gets two listeners. One press then calls ButtonSelected twice. The first call takes tcs and nulls it, and the second call only survives because of answered?.SetResult. That null-conditional is a patch over the real fault. I'd rather stop the duplicate at its source by passing true as AddListValue's third argument. I still need to confirm in SharedMethods that this flag means "add only if not already present".

With duplicates gone, I drop the null-conditional so that a second answer fails loudly instead of vanishing. The catch is that any press with no pending tcs will now throw. So I need to check that every path which shows the popup sets tcs before the buttons become clickable. ButtonSelected keeps taking tcs before answering, because the answer may reopen the popup at once with a new source. A test should show the popup several times in a row, press a button each time, expect exactly one answer per press, and expect the new Exceptions helper to report no logged exceptions.